The generated client component classes no longer build against the current msgpack serialization helpers. Those helpers (the map-header reader and the per-type deserializers for strings, refs, doubles, bools, component data and pairs) now expect their output arguments passed by `ref`, not `out`. The files also pull in several namespaces they do not need. I want this joint-controller component, and the sibling components, compiling again with their deserialization behaving exactly as before. Field order, reference-id handling and the desired-state change tracking must stay intact, because clients depend on reading what the server wrote.

Today `deserialize(byte[] src, int offset)` walks the msgpack map in a fixed order. It reads the outer map header and the component-data key, then `m_xsm_component_data`. Next come the nested "references" map, holding only the `m_target_joint_id` ref, and the parameters map with the `p_*` values in sequence, ending at `p_enable_at_start`. Every string, map-header, ref and pair helper call passes its destination with `out`, while the component-data, double, bool and coupling-mode reads already use `ref`. The setter for desired state also does a round trip: it serializes `value` into `clone_desired_state` and deserializes it back into `previous_value_desired_state` with `out`, so the later change check compares against a separate copy.

The problem is the calling convention, not the format. The serialization helpers probably now declare these parameters as `ref`. An `out` argument no longer binds to them, so every one of these call sites fails to compile. The sibling components in core, human and haptic make the same calls, so all of them break for the same reason. The using directives for `xde.xsm.client`, `libxsm2_cs`, `xde.xsm`, `xde_operators` and `subscribers` also look stale. My plan is to drop them and keep `almedor`, `almedor.serialization.msgpack`, `xde_types` and `xde_types.core`. I still need to confirm that `m_client.XsmClient.send_subscribe`, `pair_double_double` and the other types used here resolve without them.

The fix is to switch each `out` to `ref` and leave the sequence of reads untouched. Wrapping the new helpers in local `out`-style shims would keep the call sites as they are. I prefer not to, because it adds a layer every generated class would need and hides the real signature. Changing the argument keyword is mechanical, keeps the generated code matching its generator, and adds no new paths.

`ref` requires a definitely assigned variable, which `out` did not. In this file that already holds. `len` starts at 0, and `key`, `key_l0_0` and `key_l0_1` start as empty strings. Everything else passed is a field: `m_xsm_component_data`, `m_target_joint_id`, the `p_*` parameters and `previous_value_desired_state`. The other components need the same check. Locals declared without an initializer, like `_xde_mapSize` in the haptic class, would need one before being passed by `ref`, and that still needs a look.

A subtler edge case is that a `ref` deserializer may fill an existing object in place rather than assign a fresh one. For `previous_value_desired_state`, in-place filling would be harmless only if that field never aliases the `value` the caller passed in. The comment relies on it being an independent copy, so I want to check how the pair deserializer behaves. The target joint must also stay an unresolved id after deserialization. `setup_references` still resolves it later, and switching to `ref` should not change that.

Tests should round-trip a fully populated component through `serialize` and `deserialize`. They should confirm that every `p_*` value comes back equal, that `m_target_joint_id` holds the expected id, and that the returned byte count matches what was written. Another test should set desired state, mutate the caller's object afterwards, and confirm that the change comparison still sees the stored copy unchanged. A build of all the regenerated component files is the basic gate.